The recruit wizard pre-fills its form by writing one e('name','value') call per column. A stored text value that contains an apostrophe, backslash or line break breaks the generated script, so the form fails to load. Any stored text must come through intact.

In both places that emit the pre-fill script, string, boolean, DateTime and DBNull values are concatenated straight into a single-quoted JavaScript literal as cValue_String. Nothing is escaped, so one quote or newline in a recruit posting ends the literal early. The script then has a syntax error and no fields get filled. Other values go through the else branch and are left alone.

I'll wrap cValue_String in System.Web.HttpUtility.JavaScriptStringEncode at both call sites rather than write a hand-rolled Replace chain. The users admin page used to do that kind of escaping by hand, and it missed characters such as double quotes and angle brackets. Using the framework encoder keeps the realty wizard, the users page and this page consistent. cName comes from column names, so I leave it as is. I still need to check how cValue_String is built, so it isn't escaped twice. A test should round-trip values containing ', ", \, \r\n and </script> into the form fields unchanged. It should also check that DBNull still yields an empty field.